When the database can't be reached, or an attendance summary row has a null count, the dashboard's load fails with an unhandled exception. Instead, the dashboard should open with an empty list and a clear warning that it could not load.

The form's load handler sets up the listView1 columns and calls LoadAttendanceSumary with nothing around it. If opening the connection or running the query throws, the exception leaves the Load handler. Inside the row loop there is a second problem. Total and present are parsed with Convert.ToInt32, which throws on a DBNull count, while the SafeInt helper is already there and reads DBNull as 0. So I switch those two reads to SafeInt. That way a null count simply counts as zero and doesn't abort the whole summary.

For real failures I wrap the call in a try/catch in the Load handler. I don't scatter catches inside the loader. In the catch I clear listView1.Items first, so rows added before the failure aren't left sitting behind the warning. Then I show a warning box whose text starts with "Unable to load dashboard: " and includes the exception message. The mark-attendance page gets a similar guard on its load, with a "Database Error: " message instead. A test should point the connection at an unreachable address and check that exactly one "Unable to load dashboard: " message appears and that the list is empty.